The protocol packet doc comments cite SRD section numbers like "SRD §10.9", "§4.4a" and "§11.6". Readers of the shared code can't follow these references, and they go stale whenever the spec is renumbered. Strip the section references and keep each comment's actual description intact.

The XML doc summaries and inline field comments in the shared protocol structs tie each packet to a section of a spec document. In CharacterStatsPacket, the class summary cites §6.2 and the Write summary cites §10.9. Sibling packets such as chat, item detail, daily gift, attack, effects and class advance carry §10.5a, §4.4a, §13.8, §11.5 and similar. These numbers add nothing a reader can act on inside the code, and they silently rot when the document moves. I'll drop each citation but keep the opcode cref, the direction notes like "server→client", and the explanatory text, such as the ×100 fixed-point remark.

I could rewrite each comment to say something new, but a minimal edit is lower risk. I'll just remove the "SRD §…" fragment or the bare "§…" prefix and then fix the punctuation and line wrapping that's left. I need to watch for dangling commas and semicolons and for orphaned leading words on continuation lines. Code and Size constants stay untouched, so nothing functional needs a test. A repo-wide search for "§" and "SRD" should confirm that none are left in the other protocol files.